Saving the user profile misbehaves in two cases. If the stored name is empty, pressing Save can crash the app instead of showing the usual "fix the name" validation message. If the update call fails, for example when the server cannot be reached, the app still says the information was updated. Both cases should show the right message, and neither should crash.

The save command builds a UserProfileDto from the bound properties and runs ChkAll. If that returns nothing, it awaits CallHttp on UserProfileAuth/UpdateUserProfile, throws away the result, and always shows the success message. When UserName or UserFamily is null, ChkAll probably works on the string without a null check, so it crashes before it can report the validation text. Defaulting both to an empty string lets the existing check run, and the user gets the normal correction message. That is simpler than making every check in ChkAll null-aware.

For failures, I keep the value CallHttp returns. A nonzero ErrorCode, or a Response whose IsSuccessStatusCode is not true, counts as failure. Using "!= true" also catches a null Response when the server is unreachable. On failure I show the ErrorDescription, or a generic "not updated" message if there is none, clear IsBusy, and return early. Otherwise the busy flag would stay stuck. A test should cover three things: a null stored name gives the validation message without a crash, a request to an unreachable address does not show the success text, and the entered value stays in the form.